The item selector's four small arrow and plus/minus controls are 16×16 Buttons. Under Mono they probably leave no room for the one-character captions "<", ">", "+" and "-", so users cannot tell the controls apart. They should show their symbols clearly, still look clickable, and still grey out when disabled. There is also no automated test of adding, removing and stepping through items, such as several fibroids each keeping its own data. Tests need to trigger these actions the same way a click does, without a visible form.

ItemSelector builds five child controls in InitializeComponent. ItemLabel is a Label. LeftButton, RightButton, PlusButton and MinusButton are Buttons, each 16×16 with a single-character Text, placed at x = 0, 128, 144 and 160. Each Click is wired to a private handler, and MinusButton.Enabled is set from currentItem > 0. A Button that small probably spends most of its area on border and padding, so under Mono the caption is clipped or hidden. That fits with the other Mono fixes the project is making to printing.

I am changing these four to Labels with BorderStyle.FixedSingle and TextAlign MiddleCenter. A Label draws its text with almost no padding, so the glyph fits in 16 pixels. The single border keeps a visible box that reads as a control. I am keeping the field names (LeftButton and so on), locations, sizes, texts and Click wiring, so the layout and behaviour stay as they are. Click fires on a Label just as on a Button, and the Enabled assignments still compile and grey out the text. I considered enlarging the Buttons or changing their FlatStyle or Padding. Enlarging would push against the fixed positions of ItemLabel and the neighbouring controls, and padding tweaks depend on the theme. The Label route is the smallest change that works.

Two things are lost. A Label cannot take focus, so the TabIndex values no longer make the controls keyboard-reachable. Space and Enter will no longer activate them. I accept that for these tiny controls. The fields are public, so any other code that types them as Button, or uses PerformClick or other Button-only members, will break. I need to search the project for such uses.

The new tests call the selector's handlers directly on an ItemSelector exposed by a page, for example page.MiesniakSelector. They use PlusButton_Click, LeftButton_Click, RightButton_Click and MinusButton_Click with null arguments, because the form is never shown and no real click happens. So I am making LeftButton_Click and PlusButton_Click internal. RightButton_Click and MinusButton_Click need the same access, and I still need to check how they are declared now. Internal access only works from the test assembly if the project has InternalsVisibleTo for it, which I also need to check. The handlers must not use sender or e, since the tests pass null.

The tests should fix the selector's contract. Pressing plus twice adds items. Left and right switch the current item while each item keeps its own field values. The report lists each item in order with its own data. Minus removes the current item, and its text then disappears from the report while the remaining item's data stays.